Icons loaded from embedded resources in the catalog browser can come out blank or fail to render, because the image depends on a resource stream that is closed right after the image is initialized. Images need to load fully and reliably before the stream closes.

Right now the method gets an embedded resource stream through GetManifestResourceStream, sets it as StreamSource on a new BitmapImage, calls EndInit, and then closes the stream at once. The comment already admits that this only works if BitmapImage happens to read the stream during EndInit. With the default cache option, WPF may decode lazily, for example when the image is first rendered. By then the stream is closed, so the bitmap can be empty or throw.

The fix is to set CacheOption to BitmapCacheOption.OnLoad before assigning StreamSource, and to update the comment to match. That forces the whole image to decode during EndInit, so closing the stream afterward is correct. Keeping the stream open instead would leak it and tie its lifetime to the bitmap, so that is worse. A test should load a resource icon through this path and check that the returned image has nonzero pixel dimensions after the stream is closed.